The export test only asserts that the saved PDF has at least one page. That passes even when the PDF is blank, cut off, or missing rows the grid holds. Today nothing checks that the PDF export carries the same content as the HTML export. I want the test to prove two things. The PDF is laid out landscape, so the wide device grid fits. Every cell text in the HTML export also appears as drawn text in the PDF. With that in place, a regression that drops rows or columns from the PDF, or garbles their text, fails the test.

Right now the test in ExportsWriteTheDevicesLogsAndHistoriesAndPrintsRunToTheirEnd opens the exported PDF with PdfReader in Import mode and asserts only that `pdf.PageCount >= 1`. Any valid PDF passes that, even an empty one. The HTML export is already read into `html` in the same test, so it can serve as the reference for what the grid holds. Orientation is cheap to check: the first page's Width should be greater than its Height.

Comparing text is harder. The PDF writer probably embeds fonts with Identity-H style encoding, so the strings in `Tj` operands are 2-byte glyph ids, not characters. I could search the raw bytes for the cell texts, but that would never match. Instead I'll read each font's `/ToUnicode` CMap stream and regex out the `<xxxx><xxxx><xxxx>` bfrange entries, taking the first and third groups. That assumes each range maps a single code, which is probably how the writer emits them; if it writes real ranges this map will be incomplete and the lookup will throw a KeyNotFoundException. I group by code and take the first entry so that duplicates across fonts don't break ToDictionary. Then I walk each page's content with ContentReader, take the `Tj` operators whose first operand is a CString, and decode pairs of bytes as big-endian codes. Text drawn with `TJ` arrays is skipped. If the writer uses TJ, the test will report missing cells, which is at least visible.

On the HTML side, I take every `<td>` with plain text content, HtmlDecode it, and assert that the set difference against the PDF texts is empty. This needs WebUtility plus the PdfSharp Advanced, Content and Content.Objects namespaces. Cells containing nested markup are ignored by the regex. So are empty cells, since `[^<]+` needs at least one character. One more limit: a cell whose text the PDF splits across several `Tj` calls, for example because it wraps, would show up as missing. That is worth keeping in mind if the test fails for that reason and not for real loss of content.